Writing a project's XML or its variation XML changes the project's own variable tree. Variables that the user deselected seem to disappear from the live project afterwards. Exporting should leave the in-memory project exactly as it was, so later steps and the UI still see every variable.

Both the project XML writer and WriteVariationXML pass project.ProjectVariables straight into RandomizationBusinessLogic.FlattenTree. FlattenTree probably does more than read the tree. It likely prunes or restructures nodes as it flattens them, for example dropping items whose IsSelected is false, and it does this on the caller's own objects. The loss of the deselected variable "F" under the second group fits that. The simplest fix is to give FlattenTree a copy, FileUtils.DeepClone(project.ProjectVariables), at these two call sites. Rewriting FlattenTree to be non-destructive could break other callers in the randomization flow that may depend on its current behaviour, so I keep the fix local to these two places.

One edge case worries me. WriteSampleInfo looks up variants, a dictionary keyed by DirectoryItem, using the flattened items. Once those items are clones, lookups only work if DirectoryItem has value equality, so I still need to check that. The test should deselect an item, run the export, and then assert that the group still lists both "E" and "F".